Many test classes each carry their own private copy of a helper that runs a console line, waits some frames and reads the output. To do this they also keep a field holding the console. The copies have drifted: some clear the console first and some don't, some wait one frame and some wait two, and some return output while others return nothing. I want one shared way to run console input from any player test, with a frame count the caller can choose, so the copies go away.

In the debug monitors tests, the constructor keeps an m_Console reference taken from the ConsoleManager component. A private Run calls Execute and then waits two frames. It does not clear the console first and it returns nothing. The localisation tests do the same with one frame. The achievements, findable/scenes, cvar and input tests each clear, execute, wait and return Output. The input tests get the console through Services.Get rather than a field. The behaviour is the same idea everywhere, but it is copied into each class, and the frame counts differ for a reason: the monitors need a second frame before their labels update.

I'll put a single protected static Run(string input, int frames = 1) on PlayerTest. It resolves IConsoleManager through Services, clears it, executes, waits the given frames and returns Output. Looking the console up through Services, instead of keeping a field, lets the debug monitors, localisation, achievements and findable/scenes test classes drop their m_Console field. The constructors still have to create the Console object with CVarManager and ConsoleManager, but they no longer need GetComponent on it. Clearing first is a small change for the debug monitors and localisation tests. That should be harmless, because those tests assert on labels and state, not on console output. Callers that used two frames pass 2 explicitly, and everywhere else uses the default of one.

The thing to check is that every existing assertion still holds with the shared helper. The monitor tests should still see the label text move and the canvas toggle after two frames. The findable tests should still match their output strings.